Sound effects get triggered with bare integer indexes such as AudioPlay(0) or AudioPlay(2). Those numbers don't say which clip they mean, and they are easy to mix up. Each call site should name the sound it plays (button click, confirm, failure), so the UI scripts are readable and harder to get wrong.

Right now the mine script calls EffectManager.instance.AudioPlay with literal ints. It passes 0 when mining starts and when a tab is switched in BTN_T_Change, and 1 when gems are collected. The same pattern runs through the character, shop and artifact scripts. There, 2 marks a failed purchase or upgrade and 4 is used when breaking an artifact. A reader has to know the clip array order to follow any of it. I'll have AudioPlay take a named enum whose values line up with those indexes: BUTTON_0, BUTTON_1, SYSTEM_FAILED and SOUND_CHECK. Each call site then says its intent, and which clip plays stays the same.

I'm choosing an enum over a set of int constants because the compiler then rejects stray nonzero numbers. EffectManager's signature has to change, and every caller in the project has to be converted in the same pass. Any missed call with a nonzero literal will stop compiling, which is what I want. The enum's underlying values must match the order of the existing clip array. That mapping is what a test should check.